Exporting a FEDER certification to Excel (Modificar, then the Excel button, saving to the file chosen in the dialog) fails with "A column named ... already belongs to this DataTable" when one of its grids shows two columns with the same header. The export should write one sheet per grid, and each sheet's first row should hold the headers that grid shows, each once, in readable words rather than field names. Users rely on this file to work with certifications outside the application, so the export has to succeed and match the screen.

The Excel export on the certification maintenance form, reached through btnExportExcel_Click, appears to build a table per grid with one column for each header the grid shows. It then writes each table to a sheet named after the tab holding that grid. Column names in a DataTable must be unique, so two visible columns in the same grid sharing a HeaderText make the export throw before any file is written. That is the error reported in #82. The same route would also leak raw field names into the sheet wherever a header was never given a readable caption. What I want fixed in place is an observable rule: for each of dgvResumen, dgvGastos, dgvOperaciones and dgvContratos, the sheet's first row equals the visible, data-bound columns' headers in display order, with no repeats.

I'd rather check this end to end than unit-test a helper. The test takes the full path: open the form on a saved certification, press the button, go through the real save dialog, and open the resulting workbook. So the test inserts a certification row by SQL (C8201) and opens frmCertificacionMant on it. It starts a WinForms timer that waits for the common dialog's form, types a temp path into its file name box and presses Save. The export call runs inside the existing Mensajes helper, which must collect exactly one message, starting with "El fichero Excel se ha generado". Any other message, including the DataTable error, fails the assertion, and the collected messages appear in its text.

Reading the workbook with EPPlus, I take row 1 of each sheet up to Dimension.End.Column. I compare it against what the grid itself reports. The grid's columns are filtered to those that are Visible and whose DataPropertyName exists in the bound data, then ordered by DisplayIndex. The bound data may be a DataTable or a DataView, so I unwrap either. The sheet is looked up by grid.Parent.Text, the tab caption. Deriving the expectation from the live grid keeps the test honest if columns are later rearranged. It excludes unbound or hidden columns, which the export should not write.

Comparing the sheet with the grid would still pass if both had duplicates or cryptic captions, so I also pin the Resumen sheet literally. Its headers must read "Id eje", "Id medida", "Id gestor", "Eje", "Nombre", "Gestor", "Objetivo temático", "Prioridad", "Objetivo específico", "Certificado", "Importe pagos", "Importe pagos público", "Importe cofinanciado". That list is unique and in plain Spanish, which covers both halves of the request. If the form's headers differ today, the form's column captions need adjusting until that list and the grid agree.

Cleanup goes in a finally block, which deletes the CERTIFICACIONES row and the temp file, so a failed run leaves no data behind. The timer stops itself once it finds the dialog, so it cannot fire again later. The temp file name carries a GUID, so runs don't collide. One fragile point is the dialog's internal control names ("owner", "fileNameComboBox", "openSaveButton"). I reach them through the existing Control helper, as the rest of this suite probably does.